The reward-ad polling script is harder to read than it should be. It has a negated comparison, a needlessly namespace-qualified Heyzap call next to unqualified ones, and fully qualified Destroy calls. Tidy it so it reads like ordinary Unity code while keeping behaviour exactly the same.

ShowReward resets t to loadtime and fetches an incentivized ad. Update counts t down with unscaled time and returns early while t is not below 2. Once t drops below 0 it ends the button's loading state and destroys the object. Whenever HZIncentivizedAd.IsAvailable() is true it shows the ad, ends loading and destroys itself. The logic is fine. The noise comes from inconsistent style. Fetch is written as Heyzap.HZIncentivizedAd while IsAvailable and Show are unqualified, so the namespace is already imported. UnityEngine.Object.Destroy(base.gameObject) can just be Destroy(gameObject), since the class derives from MonoBehaviour.

The one change that needs care is rewriting !(t < 2f) as t >= 2f. These differ only when t is NaN. t comes from loadtime minus frame deltas, so it should never be NaN, and I treat the two as equivalent. I won't restructure the branches or the timing constants. This is purely a readability pass. No other code should need to change. A quick check that the button still stops loading on timeout and on a shown ad is enough.